The history log row display picks titles and colouring by comparing record fields against bare integers. objectType values 1 through 5 mean item, unit, gold, coin and medal, and category 8 means an apology entry. Nothing in the code says what these numbers mean, so a change to the numbering could silently break the display. The same meanings should be stated once and shared with the list controller that sorts records by type. Display output must stay exactly as it is.

Right now the row setup switches on record.objectType using the literals 1 through 5. Item and unit show record.objectName, gold shows "ゴールド", coin shows "ダイヤ" and medal shows "メダル". Any other value keeps the old title text. After that, " × " and the count are appended. An objectType of 4 wraps both the title and the comment in red, and a category of 8 adds the apology note. The only hint at meaning is the inline comments, and they can drift from the values. I plan to add named enums inside HistoryController: CommonHistoryLogObjectType and CommonHistoryLogCategory. The list code in the controller already switches on type, and it gets CommonHistoryLogType at the same time. I use (int) casts instead of changing the record's field types because objectType and category probably come from serialized server data as ints, and retyping them would need a look at the deserialization.

The enum members have to carry exactly the current numbers: item=1, unit=2, gold=3, coin=4, medal=5, and apology=8. The other category values still need checking before I name them. Values outside these keep their current behaviour. A test should check that each objectType gives the same title, that coin is still red, and that category 8 still gets the apology note.